The tonal audiometry base class with a configurable signal channel no longer builds against the current shared types. The frequency-jump strategies, the masking ear-side value for the same ear, and the signal channel interface have been renamed, and the class still uses the old names. Its using directives also resolve oddly because they sit inside a namespace ending in "Common". Bring the class in line with the current names so the audiometry module compiles again. Frequency-jump behaviour, masking routing and the reaction to channel property changes must stay exactly as they are.

The class switches on FrequencyJumpStrategy using AlwaysUp and UpAndDown. It routes masking with Earside.Opposite and Earside.Ipsilateral. It filters channel property changes through nameof on IO2120OutputChannel's Level, SignalType and Frequency. The shared enums and interface now use other names: BottomUp and Butterfly for the jump strategies, Earside.Same for the same-ear masking case, and ISignalChannel for the channel. Sibling view models are moving the same way, for example SignalType.Pure becoming Tone and Earside.Masking becoming Opposite. My fix is a rename only. Each case keeps its body, so BottomUp still sets m_frequencyChangedWithJumpStrategy and calls FrequencyUp, and Butterfly keeps the direction-flipping walk. The nearby comment still says "UpUpAndDown" and probably deserves a look.

The nameof swap does not change behaviour. nameof yields only the member name, so the switch still matches the strings "Level", "SignalType" and "Frequency". That holds as long as ISignalChannel really exposes members with those names, and the compiler will check that for me. The Frequency branch still reads back m_audiometer.Channels[0].Frequency.

The using directives currently sit inside the namespace Modules.AudModule.ViewModels.Common. In there, a directive such as "using Common.Config…" can bind "Common" to the enclosing namespace rather than the top-level Common root. That does not depend on other view models importing Modules.AudModule.ViewModels.Common, only on that namespace existing. I prefer moving the directives to file scope over prefixing each one with global::, because file scope matches how the neighbouring files are written. I can drop Seldavex.MvvmTools.Boolean since nothing here seems to need it, and the compiler will confirm that. Worth pinning in tests: each jump strategy still steps frequencies as before, Opposite and Same masking pick the opposite and same ear, and a Frequency change on the channel updates the view model's Frequency.